In the RMI stub classes, the reflected Method fields passed to the newer invoke path have meaningless names such as zaa. That makes it hard to tell which field belongs to which remote method. They should carry readable names that say which method and overload each one refers to, so the stubs can be maintained and checked against the remote interface.

In RemoteClientPartitionedFieldImpl_Stub, the ceil(int, int) stub calls @ref.invoke when useNewInvoke is set. It passes the static field zaa, the two ints boxed as java.lang.Integer, and the method hash -2827424723142879542L. Otherwise it falls back to newCall with operation index 25 and interfaceHash. The name zaa says nothing about which method it reflects. The same holds across the other stubs, where fields like yzb, zdo and zcx stand for abs, subtract, round and others. I plan to rename each to a method_<name>_<n> form, so this one becomes method_ceil_2, marking the second ceil overload.

Only the field name changes. The hash, the argument boxing and the legacy index-25 path stay the same, so the wire behaviour is unchanged. The field's declaration and its static initializer, probably a lookup of the method on the remote interface, need renaming together with every reference. If either is missed, the stub will not compile. Other stubs and the rest of the ceil-related fields need the same treatment. A test should confirm that ceil(i1, i2) still reaches the server under both values of useNewInvoke.